When the Excel export fails partway through, the report file it was writing stays locked by the application. Users cannot delete, overwrite or retry the export to that path until they restart. A failed export should release the file, as the PDF and RTF exports should too.

In CreatExcel the FileStream is declared inside the try block, so the catch block cannot reach it. If anything throws after the stream is opened, the catch shows the message box and the handle stays open until the garbage collector finalizes it. That is why the file stays locked. I will declare fileStream as null before the try, assign it inside, and close it in the catch after the message box. The null check covers the case where the FileStream constructor itself throws.

I am closing it in the catch and not in a finally because the success path probably already closes the stream after the workbook is written. I should confirm that, though, because a finally would be the obvious choice if it does not. The PDF and RTF writers need the same fix. There a finally block fits, because Document.Close flushes the stream but does not close it. A test should force an exception after the file is created, then check that the file can be reopened or deleted.